In the images-by-net dialog there are two problems. First, after two images are reordered, the selection highlight stays on the old list position and no longer follows the image the user picked. Second, after deleting images the dialog stays open as long as any stored picture exists, even when none of them would appear in the list, so the user sees an empty dialog. The highlight should follow the selected image when it moves, and the dialog should close when nothing it can show remains.

The swap routine refreshes both entries in ImagesBySelectedNet and calls SwitchImagesOrdering on ImagesHelper, but it never touches selectedImageDescriptionItem or the ShowSelectionBorder of any item. So the border and the selected reference drift away from the image the user picked. My fix is this: if the selected item is the entry at numA, point the selection at numB, and do the reverse for numB. Then I recompute ShowSelectionBorder for every item, Visible for the selected one and Hidden for the rest. A full sweep is simpler and more robust than toggling only the two swapped items, and the list is small. If neither swapped item is selected, the reference stays the same and the sweep just reapplies the same state.

The delete path closes the dialog only when StoredImages.Count is 0. That store probably also holds pictures with ManagingType.NoManaged, and the network list probably leaves those out, so the dialog can stay open with nothing left to show. I want to close when every stored image is NoManaged, using Enumerable.All, which needs System.Linq. All returns true on an empty store, so the old case still closes. Tests should cover three things: after swapping with a selected item, the border moves with that image; deleting the last managed image while unmanaged ones remain closes the dialog; and deleting from an otherwise empty store still closes it.